The UI widget-data builders and the shared sprite lookup helpers are hard to read because of ceremony. Many methods assign a freshly built object or a looked-up sprite to a local variable (`widgetData`, `mat`, `spr`, `info`, `result`) only to return it on the next line. One ternary picking the click callback wraps both branches in casts to `System.Action<string>`. We want these builders and helpers to say what they produce directly, in line with the similar cleanup in the other UI files, so the code is easier to scan and review. Nothing the player sees should change.

In this file, a lot of builders share one pattern. The portrait, all-stats, all-resources, crafting-material and fragments builders, plus the static sprite helpers (`GetRoleSprite`, `GetElementSprite`, `GetStarSprite`, `GetCharSprite`, `GetStatIcon`, `GetCraftingIcon`, `GetResourceBigIcon`, `GetBuildingIcon`, `GetResourceRarityIcon`), each build or fetch a value and store it in a local. They then return that local straight away, or pass it to `listMaterials.Add` once. `GetFilterSprite` declares a `Sprite result = null` just to return it. None of these locals is read twice or changed between assignment and use, so they add lines without adding meaning. I plan to return the expression directly, or pass it inline, in every case.

The places that need care are the ones where order matters. In the all-stats and all-resources builders, the static `assetProvider` field is set to null before the widget data is built. The constructor receives the `_assetProvider` parameter, not the field, so returning the `new` expression after the null assignment keeps exactly the same behaviour. I am keeping that order and that argument as they are. In `GetResourceBigIcon`, the `Debug.LogError` call on the sprite id stays before the lookup. The portrait builder still passes `_mainPlayer.level + 1`, so the comment about the displayed level stays true. The `FragmentsInfo` object initializer keeps its `current` and `max` assignments; only the named local goes away.

The other small change is the click-callback ternary in the resource widget builder. Both branches are cast to `System.Action<string>`. If `_onEvolveCallback` and `_onInvokeCallback` are both declared as that delegate type, which the names and their use suggest, the casts do nothing. The conditional already has one common type, and the result is stored in a variable of that type. I still need to check both declarations before removing the casts. If either were a method group or a different delegate type, the cast would be needed and I would keep it.

I thought about going further, for example folding the crafting widget's long constructor call into its return, or renaming locals across the whole file. I am holding back. The crafting builder's `widgetData` is probably used after construction, so it is not the same kind of throwaway local. A wider rename would mix readability with churn and make review harder. The sibling UI files get the same treatment in this pass: returning directly, plus renames of locals, a parameter and a public field, such as a local `data` that shadows a field. This file only needs the inlining and the cast cleanup. I also keep the explanatory comments above these lines, because they still describe what the code does.

Nothing outside this file depends on these locals, since they are all method-scoped. The static helper signatures and the widget-data constructors keep the same arguments in the same order, so callers need no changes. The file should compile with no new warnings, and I will check that the ternary still picks the intended callback for each value of `hasModel`.

Because this is meant to change no behaviour, a test should fix the outputs rather than the structure. The portrait data should carry the stored level plus one. The all-stats and all-resources data should hold the provider that was passed in, even though the static field is cleared. The two `GetItemData` overloads should report the owned quantity from the item, or 0 for a resource the player lacks. The click callback should be the evolve callback when a model exists and the invoke callback when it does not.